The OK button on dialogs that validate their input can still close the dialog after a refused entry, such as a non-numeric coefficient or an out-of-range scan count, when pressed with the mouse. A refused entry should keep the dialog open so the user can correct it.

Today AddButtons always sets btnOK.DialogResult to OK, so pressing the button sets the form's DialogResult to OK before the handler runs. Each handler must then undo that: CalibCoeffDlg sets DialogResult to None on a bad coefficient, and ParameterDlg's btnOK_Click sets it to None first thing. Closing therefore depends on the handler winning a race against the button. With a real mouse press, the dialog can probably still close after the message box, and the tests never caught it because they used PerformClick.

I am reversing the default. When okHandler is given, the button carries no DialogResult, and the handler sets DialogResult to OK only after validation passes. Without a handler, the button keeps DialogResult OK. The None resets go away, and CalibCoeffDlg sets OK after storing m_arydblCoeff. Every other handler passed to AddButtons, including the rest of ParameterDlg's, still needs a check that it sets OK on success, or its dialog will never close. The test helper ClickOK should press the button the way the mouse does: mouse down, capture, then mouse up. The tests should pin down the refusal message text, that the dialog is still in Application.OpenForms after a refusal, and that a corrected entry then closes it.